The test helpers for the client are duplicated across several test classes. The services tests have their own private form-login routine. The web-job tests repeat the same register-and-log-in steps inline. The offline-game and services tests each build a saved solo game by hand, with their own screen dumps, waits and finish-turn helpers. When one copy drifts, tests diverge quietly, and new tests have nowhere obvious to take these steps from. I want one shared place for logging a registered player in from the online screen, and for building and resuming a solo game state. Every test class should use it, with the same behaviour as today.

Right now the services test class has a private Login(nick). It registers the player through WebSite.Register and then does the whole walk itself: it clicks OnlineButton, waits 0.2, opens the login form, types the name and password, and asserts that the NicknameText shows the nick. The web-job tests do the same form steps inline after starting OnlineScene. Share_FromTheGameOverPanel builds its game by hand. It starts SoloScene, constructs a SinglePlayerController with two players and 1500 money with rent-in-jail on, then saves and leaves. It edits the JSON, writes it to savedGame1, reloads SoloScene, sets the dice and clicks Resume. OfflineGameTests.ResumeSolo carries nearly the same block.

I'm moving the form login into Harness as a public Login(nick) that starts from OnlineScene. It needs that starting point because WebJobTests already begins there with Start("OnlineScene") and has no OnlineButton to click. So the services tests can't keep their old single call. Each of their three login sites first does "click OnlineButton", "wait 0.2" from the menu and then calls the shared Login. That keeps the navigation visible where it differs instead of adding a flag to the helper. Once the share test no longer builds its own SinglePlayerController, the services class no longer needs Oblalin.Server, so that using goes too.

For the solo state, Board.State gains money and rentInJail parameters whose defaults (2000, false) match what it used before. Existing callers then see no change, and the share test can ask for State(2, 1500, true). It also needs a Board.Resume(game, dice) that saves the state, reloads SoloScene, sets the dice and clicks Resume. The share test keeps its own RunUntil for the roll button after resuming. ResumeSolo in OfflineGameTests used to zero every player's level. State already sets SinglePlayerServer.robotLevels to a fresh zeroed array, so the robots probably come out at level 0 anyway. Whether the saved player level really matches is worth checking before I drop that loop.

The small helpers follow the same path. Show moves to Harness. Until in Board uses it, with its timeout raised to 60 to match the offline tests' version. Done moves into Board and uses On, which does not check gameStarted the way the offline tests' Shown did, so that difference needs a glance. Cmd gives way to Harness.Do. OfflineGameTests and BoardJobsTests pull these in with using static.

For tests, behaviour must stay exactly as it is. The coin purchase, invite, share and push tests should still reach the lobby as the named player and pass their existing assertions. The game-over share test should still start the player on 36, roll 2 and 2 and show the share button. The web-job tests should still log in with their coin settings.